Scheduled reports fail to run on servers whose regional settings use a non-Gregorian calendar or different date conventions. The stored start and end dates are fixed ISO-style strings, and they should parse the same way whatever the host machine's culture is.

Right now the scheduler parses `scheduledReport.StartDate` and `EndDate` with `DateTime.ParseExact` using the pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and `CultureInfo.CurrentCulture`. The pattern is fixed, but the culture still supplies the calendar, and possibly separator handling, so on some hosts a valid stored string either throws or yields a shifted date. A throw here is caught and logged, and the loop moves on to the next schedule. The effect is that the schedule silently never runs. Switching both calls to `CultureInfo.InvariantCulture` matches the culture-neutral format in which these strings are stored.

I am keeping `ParseExact` and the pattern unchanged rather than moving to a looser `Parse` or round-trip style, because strictness is intended and the comment relies on throwing for malformed input. The 'Z' is treated as UTC, and the result is converted to local time as `DateTimeKind.Local` before being compared against `DateTime.Now`. That behavior is unchanged and is out of scope. A test should run the parse under a culture such as th-TH or ar-SA and assert that the expected year, month and day come back.